The public property on GC_Language that exposes the current language tag is misspelled "ActivLanguageTag". It reads as a typo and makes the API harder to find. It should be spelled "ActiveLanguageTag", and every caller, such as the localization asset path builder, should keep working.

GC_Language keeps m_ActiveTag and m_ActiveTagID, and the summary comment says they only change together inside the ActivLanguageTag setter. The initialization path reads the language from GC.GameSetting.Setting.language and assigns it through that setter. A tag that is missing from the config leaves both fields unchanged. The only problem is the name. The property is public, so the misspelling leaks into every call site. Global.GetLocalizationAssetPath uses it three times when it builds the editor, Android and default paths.

I'm renaming it outright instead of keeping an obsolete alias, because a forwarding property would keep the typo alive. I also need to fix the doc comment that names the setter. Everything outside this class that refers to the old name must change too: Global, and probably other files. I will search the whole project for any remaining "ActivLanguageTag", including reflection or string references. A compile is the main check, and a test could confirm that an unknown tag still leaves the previous tag and id in place.